Several collection-method parsers build a lambda around the property member access and then never use it. The member access alone feeds the nested parse. The dead variable only clutters the code and makes readers wonder what it was meant for. It should go, with parsing behaviour left exactly as it is.

In this file, both property-navigation branches look up the property and throw "Specified property not found." when it is missing. They then build the member access with Expression.MakeMemberAccess on ParameterExpression, and also wrap it in Expression.Lambda as memberAccessLambda. In the second branch, the inner query is sliced past the member name and dot, a fresh parameter is made for the element type, and CollectionMethodParser.Parse receives memberAccess directly. The lambda is never read in either branch. Expression.Lambda only builds a tree, so dropping it changes nothing at runtime.

The same unused lambda probably sits in the sibling collection-method parsers under other names (lambdaProp, lambdaMember, propertyLambda). Each of those needs a look and should get the same cleanup. There is also a similar small redundancy in the design-level parser: it computes the queryable expression and then calls ProduceQueryableExpressionUsing a second time when executing. The value already computed should be reused there. Tests should confirm that nested queries such as "Orders.where(...)" still parse and evaluate identically.